The `dump` command lists every active object under a path, including objects whose scale is zero. Those objects take up no space and the player never sees them. This makes the dump disagree with the screen and misleads anyone checking what is visible. The dump should leave out objects scaled to nothing, along with everything under them, and its help text should say so.

Today `Dump` returns early only when `t.gameObject.activeSelf` is false. Otherwise it prints the object. If the object is a holder, it recurses into the children under the holder's name. The only visibility test is the active flag. Some UI hides parts of the screen by setting `localScale` to zero instead of deactivating them. Those parts still show up in the dump, so a script or a person reading it sees labels and sprites that are not on screen.

I'll widen the early return to also skip when `t.localScale == Vector3.zero`. Because that return happens before the recursion, the children of a zero-scaled object disappear too, which matches the screen. A holder with zero scale also hides what it holds. I'm only checking for a zero vector. An object squashed on one axis still prints. That is deliberate, to keep the rule simple and predictable. Unity's `==` on vectors is approximate, so tiny scales probably count as zero as well. The header comment for `dump` needs updating to describe the new rule. A test should dump a parent scaled to zero that has an active child and check that neither one appears. It should also check that a normally scaled sibling still appears.